In the road converter, the local variable holding a road's computed world positions is called `worldDates`. The name is misleading and does not match what it holds. Rename it so the converter code reads clearly and matches the naming used in the sibling converters.

In `Convert(OsmRoad osm)`, the result of `RoadWorldPosition(osm)` goes into a local named `worldDates`. That list is reversed when the road is one-way and tagged `oneway=-1`. It is then passed into the `RoadData` constructor. Nothing about it is a date. It is a list of world positions, and the odd name makes the reversal logic harder to follow.

This is part of a naming cleanup across the converters. The building converter's `ConvertToUnityObjectDates` becomes `ConvertToUnitySpacePositions`, a misnamed `roadData` there becomes `osmData`, and `IsCv` becomes `IsClockwise`. So here I rename the local to `worldPositions`, which matches what the building converter already uses. The rename touches only the declaration, the `Reverse()` call and the constructor argument. The variable is local, so no callers change and behaviour stays the same, including the `-1` reversal. No new test is needed. Existing conversion tests should still pass unchanged, and a compile is enough to catch a missed reference.